The humidity offset computation in the download parser wraps an already-integral integer division in a decimal Math.Floor and casts it back to int. This is noise that suggests rounding happens when it doesn't. It should read as plain integer arithmetic, with identical results.

When reading each humidity sample into dp2, the code finds the start of the humidity block by computing (DtCnt * 2 + 15) / 16. It then casts that to decimal, floors it into ds1, and casts ds1 back to int before multiplying by 16. Because both operands are int, the division already truncates. The floor can never change anything, and the existing comment even says so. The temporary and the two casts only make a reader wonder whether fractional rounding matters here.

I'll fold the expression straight into the Array.Copy offset as (DtCnt * 2 + 15) / 16 * 16. C# evaluates that left to right, so the division truncates before the multiply, which keeps the 16-byte round-up. For 100 readings this gives 208 past bSta2 * 3, and the comment drops the now-irrelevant Math.Floor remark. A test should check that the parsed humidity values stay the same for a few DtCnt values, including exact multiples of 8 and one past them.